The car driver's windscreen wiper no longer compiles: `Wiper` can't be resolved unambiguously, and the old `Switch()`/`active` members are gone. The driver needs to attach the vehicle-parts wiper again. Its on/off key toggle and the HUD wiper indicator must work as before.

Right now the driver declares `public Wiper wiper`, attaches one to the wiper glass object with `AddComponent<Wiper>()`, and calls `wiper.Init()`. When the toggle input fires, it calls `wiper.Switch()`. The HUD reads `driver.wiper.active`. The wiper class now sits under `AutoParts`, next to other parts like `SteeringWheel` and `Cargo`. It exposes a `status` with `Status.On`/`Status.Off` rather than a switch method. So the bare name no longer points where it should, and the members the driver relied on are gone.

I'll qualify the field and the `AddComponent` call as `AutoParts.Wiper`. A using alias would work too, but this file only names it in a few places. The toggle becomes a flip of `status` between On and Off, with the null check kept. The HUD file also has to compare `status` to On in place of `active`. `Init()` still needs checking against the new class. A test should show that one toggle press flips the status and that the HUD indicator follows it.